Calling the shared JSON helper always means writing SWSerializer.Serialize(value) or SWSerializer.Deserialize<T>(json) in full. That is noisy at the many call sites: settings, persisted algos, exchange messages and the NewDelhi API. It should also read naturally as request.Serialize() and json.Deserialize<T>(), with the same default options.

SWSerializer is a static class that wraps System.Text.Json. Its generic Serialize<T> and Deserialize<T> fall back to DefaultOptions when options is null. Every caller has to name the class, which clutters code that serializes on almost every line. The class is already static and non-nested, so adding `this` to the first parameter of those two methods makes them extension methods. Existing static calls keep compiling and behave exactly as before. I'm leaving the non-generic Deserialize(string, Type, options) as a plain static method. Making it an extension would add little and would compete with Deserialize<T> in IntelliSense on every string.

One catch: Serialize<T>(this T) extends every type, including null references. That should work, because JsonSerializer.Serialize(null) writes "null". The catch is that it appears on everything, and that needs a look. I'll also check callers for other Serialize/Deserialize extensions in scope that could make calls ambiguous. The summary doc comment needs a note about the extension form. A test should check that obj.Serialize() matches SWSerializer.Serialize(obj), and that json.Deserialize<T>() round-trips with the default case-insensitive, string-number behaviour.